When every edit cell in the keyboard navigation order is read-only, pressing the key that moves focus to the next or previous cell makes the form hang in an endless loop. Navigation should still wrap at both ends, but if no editable cell exists, focus should simply stay on the current cell.

Both the forward and backward navigation branches find the current cell's position in sortedList by its KeyUpDownIndex and step one place, wrapping to the start or end. They then keep stepping while the candidate EditBox is ReadOnly. Nothing bounds that loop, so when every entry in sortedList is read-only it never ends and the UI thread freezes. The comment even admits this. I could scan sortedList once up front for any editable cell, but that is a separate pass and duplicates the wrap logic. Instead I'll count the steps taken inside the existing loop and return once the count reaches sortedList.Count. After that many steps the whole ring has been covered, so leaving early cannot skip a cell that is editable.

Returning there means focus is left untouched, which is the behaviour I want. Each branch needs its own counter, and I'll reword the comment to match. A test should use an all-read-only list and check that both directions return without changing focus. It should also check that a single editable cell surrounded by read-only cells is still reached in both directions, including across the wrap point.